After the rendering cache's API was updated, the thumbnails pane no longer matches it. The render option the pane uses for thumbnails with built-in annotations has a new name, and the preview call may no longer accept the old argument form. Thumbnails should keep showing pages with their annotations, and refreshed thumbnails should render as promptly as the visible ones do.

The pane asks the document cache for page previews at three points. First it checks for a final cached render with built-in annotations. Then it starts an async render for a realised container, with WorkPriority.Visible and a cancellation token that fires only when the container enters the recycle queue. Finally it re-renders visible containers on refresh. All three pass RenderOptions.BuiltInAnnots. That option is now called RenderOptions.Annotations, so each call has to use the new name. The cached lookup and the async render must ask for the same option; otherwise the early return would never match what the render stores.

The refresh path called PreviewAsync with only page, zoom and options, relying on the priority and token defaults. I am making both explicit, probably because the new signature expects them or its defaults have changed. I pass WorkPriority.Visible so refreshes are not queued behind background work, and default for the token because nothing cancels that path today. A test should check that a page rendered through the realisation path is then found by CachedPreview with the same option. It should also check that refresh still updates the image of a live container.